The gateway app's "is a search running" status can drift out of sync with the actual addressing work. It is kept as a separate flag that has to be reset by hand. The status should always match whether addressing is really in progress, so that anything checking it behaves correctly.

Right now IsSearching is a public static bool field on this view model. It starts as false and is also reset to false in the constructor. Whatever code sets it to true, and later back to false, has to remember to do so. ContentVm already tracks the real addressing progress in a static AddressingState, whose idle value is AddressingIdle. That gives two sources of truth. If the flag is not cleared on some path, for example an error or a cancel, the UI still thinks a search is running.

I will turn IsSearching into a read-only computed property. It returns true whenever ContentVm.AddressingState is anything other than AddressingIdle, so a search counts as running from when it starts until ContentVm puts the state back to idle. I considered keeping the field and syncing it at every state change. That keeps the duplication, so I prefer deriving the value. The constructor reset goes away because the property has no setter. Any other assignments to IsSearching in the project will stop compiling, so they still need a look and have to be removed. A test should check that IsSearching is false when the state is idle and true for every non-idle state.